The static SaveCaptureBitmap helper lives in a class that no longer uses it, while its only caller, the code that restores a props file, sits in another class of the same namespace. It should sit beside its caller, so each class holds only what it uses.

In this class SaveCaptureBitmap loads the props XML and acquires the ImageOverlay/OriginalImage nodes. It then builds a background ImageShape, paints it through a BitmapPainter, and saves the bitmap next to the props file with the extension removed. Any exception is swallowed, which covers bitmaps with zero width or height. The method is private static. Its caller, the restore path that calls SaveCaptureBitmap(restoredFile), is in the other XliffKit class, so the method belongs there, not here.

I will move the body unchanged, keeping the try/catch and the nested usings, so its behaviour does not change. The receiving file needs using directives for TELTATRO.MoviePlayerKit and System.Drawing, because ImageShape, BitmapPainter and Bitmap come from there. Here I should check whether those usings are still needed by anything else. I should also search for other callers before deleting it from this class. A test should restore a capture and check that the bitmap still appears beside the props file, and that an empty image still does not throw.